Folderising a file whose same-named folder already exists fails. For example, report.txt beside an existing report folder cannot be folderised. This breaks the common case of folderising report.txt and report.doc one after the other. The file should simply move into the existing folder with no error dialog and no leftover temporary folder. A window search with subfolders on a missing folder should report the error and carry on instead of failing.

Right now Folderise_File_MoveFileToFolder always moves the file into a sibling folder named directoryName plus "_temp". It then renames that folder to the target with Directory.Move. Directory.Move fails when the target already exists, so the second file of a pair like report.txt and report.doc can never land in report. My plan is to check Directory.Exists on directoryName once, before anything moves. If the folder exists, I skip the "_temp" suffix and the rename, and the file goes straight in. The alternative of merging the temp folder's contents into the existing one afterwards means more moves and more ways to fail halfway. The summary comments on Folderise_FileRender and the move method describe the old behaviour and need rewording. Separately, GetDirectories in the subfolder branch of the file search is unguarded. I'll wrap it so a failure shows "Folderise error getting files Subfolder Files" through StaticMessages and the loop runs over an empty array.

The tests should pin down three things for the context-menu route. Both report.txt and report.doc end up in report beside the existing notes.txt. No dialog is shown. No report_temp folder is left behind. For GetFileListAndFolderise on a missing path with subfolders on, the test should show the list stays empty and the error message is raised.